The assembly and merged-girder mapping code is hard to read. Local names are misspelled or misleading: "tekalLenght", "tekalWidth" (which sometimes holds a height), "teklawidth" (which is really the bottom flange width), and "stringReportPropertiesTest" (which holds the result of a user-property lookup). The file also carries using aliases that nothing uses, and each phase lookup allocates a throwaway Phase object. I want the code to read clearly, with names that match what each value means, so the profile string and the summed totals are easy to check. Exported output must not change.

Today the assembly mapping and the merged girder mapping both read string user properties into a Hashtable. The boolean result goes into stringReportPropertiesTest, and three ContainsKey checks test it for W_FINISH, USER_PHASE and cambering. The name suggests report properties and a test, but the value only says whether GetStringUserProperties returned anything. I want to rename it to stringUserPropertiesExist in both places. The conditions and the order of the attribute writes stay exactly as they are.

The girder code is the worst part. teklawidth and teklaheight only ever receive the BOTTOM item's Width and Height. The teklatopflange* and teklawebthickness locals come from TOP and WEB. The scratch Length variables are worse still. tekalWidth receives the TOP width but also the BOTTOM height, and tekalLenght receives the TOP height, the WEB width and the BOTTOM width. I am renaming the destinations to bottomFlangeWidth, bottomFlangeHeight, topFlangeWidth, topFlangeThickness and webThickness. The two scratch values become dimension and otherDimension, since they carry no fixed meaning across the switch cases. The per-item quantities become itemArea, itemVolume, itemWeight, itemNetWeight and itemGrossWeight. Their accumulators become totalArea, totalVolume, totalWeight, totalNetWeight and totalGrossWeight, which also fixes the tekalgrossweight typo. The PG profile format keeps its argument order: girder height, top flange thickness, top flange width, bottom flange height, bottom flange width, web thickness. I only substitute the new names, so the string comes out identical. I have to be careful that each new name goes into exactly the slot the old one held. Swapping bottomFlangeHeight and bottomFlangeWidth would silently change every exported profile.

Both phase lookups start with var assemblyPhase = new MSPhase() and then pass the variable to GetPhase as an out argument. An out parameter must be assigned by the callee, so the initial object is discarded without ever being used. A plain declaration, MSPhase assemblyPhase, is enough. I considered keeping the initialiser in case code after a failed GetPhase reads the variable. Out semantics mean it is overwritten anyway, so the initialiser gives no protection. The variable is probably only read inside the success branch, and I will confirm that. The comments about USER_PHASE being overwritten by the model phase stay where they are, because that order does not change.

The using block has aliases that look unused: ModelObject, ModelObjectEnumerator, MSObject, MSPointList, MSPolycurve, MSReinforcingBar, the duplicate Phase and Polycurve, and StruWalkerModel. I am keeping MSAssembly, MSModel, MSPart and MSPhase, which the code relies on. If any removed alias is still referenced somewhere in this partial class file, the build will fail at once, so the compiler will confirm the removal. I am not touching the plain namespace usings. Other parts of the export, such as the report-property casts, the vertex naming in the solid conversion and the hole-counting locals, get the same readability treatment. This file just needs to stay consistent with them.

Some things stay as they are even though they look questionable. The "Paint Code" literal key and the culture-dependent Convert.ToDouble for cambering are not part of this cleanup. Changing them would alter behaviour, and this work is meant to be a pure rename and tidy-up.

For verification, what matters is that output is byte-for-byte the same. A test should build a girder from TOP, WEB and BOTTOM items with distinct, non-integer sizes and check the exact PG string, including the midpoint rounding. It should also check that area, volume and the three weights are summed over every named item and written as zero when none is supplied. Finally, it should check that the phase name still overrides USER_PHASE when GetPhase succeeds and that USER_PHASE survives when it fails.